Several catch clauses in the TagHistorian service class are misindented. The OperationCanceledException handlers, and the two FormatException/InvalidId handlers in the delete paths, sit a few columns off from the try blocks and sibling catches around them. In the two delete handlers the braces and body drift further to the right as well. The code compiles and behaves correctly, but the uneven layout makes the error-handling chains harder to scan, invites style-analyzer warnings, and makes later diffs noisier. These clauses should line up with the surrounding code, and runtime behavior should not change at all.

Each data-access method in this class ends with the same chain of handlers. One catch logs through _traceLogger.Error and returns TagHistorianErrorCodes.DatabaseError, then one returns OperationCanceled. In the two delete paths there is also a filtered catch, `catch (Exception e) when (e is FormatException || e.InnerException is FormatException)`, which returns InvalidId with either historicalValueModel.Id or id. Several of these catch keywords are indented one to three spaces deeper than the catch above them. In the two filtered delete catches, the opening and closing braces and the return statement are also pushed well past the indentation used by the other handlers.

The cause is only inconsistent whitespace, probably left over from hand edits or merges. C# ignores indentation, so the order and matching of handlers are already what the brace structure says. Nothing about which exception lands where is wrong today. The fix is to move each affected catch keyword to the same column as its try and sibling catches, and to put the braces and body of the filtered catches at the same depth the other handlers use.

I could also run a whole-file formatter or tidy up the repetitive handler chains. I am not doing either. A formatter may touch unrelated lines and hide the intent of the change. Refactoring would change structure, and this task is about layout only. So I keep every token and its order as it is and change nothing but leading whitespace.

The one thing to watch is ordering. The `when`-filtered Exception catch comes before the OperationCanceledException catch, and any reordering would matter: an OperationCanceledException whose inner exception is a FormatException would be caught differently. Since I only adjust indentation, that order stays exactly as written. I should also check that each clause keeps its own correct depth, because some methods nest their try one level deeper than others. The affected catches sit at two depths, and each needs to match its own neighbours.

No other file needs to change. No test is needed for behavior, because the compiled output should be identical. Existing tests that cover DatabaseError, OperationCanceled and InvalidId should still pass unchanged. If the build enforces code-style rules on indentation, a clean build with no new warnings is the check that matters.